Several tutorial and chapter flows go wrong. Starting a new chapter keeps the floor from the previous one, so the map can open on the wrong floor. The two coroutines that wait for the player to finish an interaction before running the next scenario each watch a different toilet flag: one waits on the vase, the other on the bowl. A scenario can then fire while the other minigame is still open. The waits should block on both, and chapter state should start fresh.

When a chapter starts, the setup in TutorialManager sets the chapter name, DoingChapter, chapterNumber and HasProhibit, then starts beforeInitialize. It never touches currentFloor. A chapter entered after moving to another floor therefore inherits that floor, and the map probably shows the wrong floor's buttons. I'll reset currentFloor to 1 there, next to chapterNumber. A room test should pin this down by opening the map in the new chapter and checking that it shows the 1F layout.

The other problem is in callScnerioLate and lateCallRoomScenario. Both spin until the engine pauses and no interaction flag is set, but callScnerioLate checks DuringToiletVase and lateCallRoomScenario checks DuringToiletBowl. A comment even notes the mismatch. It isn't intended: either path can run a scenario while the other toilet minigame is open. I could merge the two conditions into one helper, but the change stays smaller if I make both lists check both flags. I'll drop the comment. Related: DoubtItemSelectController jumps the scenario on item select while DuringPeepPhone may still be true, which would block these waits, so it needs to clear that flag first. Tests should check that no vase appears during the bowl puzzle, and that a wrong accusation item shows its rejection text with no phone left open and lets the player retry back into the room.